The product version "1.6.10" is typed out by hand in several places: setup log messages after an update or silent install, the "Installiert: Version" line in settings, and the raw-frame log header. Each release these drift out of date unless every one is found. The version should come from one shared source.

In the setup program, the update path logs "Update auf 1.6.10 eingespielt". The silent install path logs "Still installiert: " or "Still aktualisiert auf " followed by the literal "1.6.10". Both keep working after a version bump, but they then report the wrong number. The same literal appears in the settings text passed to T("Installiert: Version {0}", …) and in the "GlowCast 1.6.10" header written to the raw log. So the cause is duplication, not logic. I want every one of these to read from Produkt.Version. Making it the single place to set the version is simpler than hunting down literals each release.

The log calls, the desktop-shortcut decisions and the return codes stay the same. Only the string assembly changes. I still need to check that Produkt is reachable from the setup project and not only from the main app, probably through a shared source file. I also need to search the code for any remaining "1.6.10". A test should assert that the logged message contains Produkt.Version and no longer contains a fixed number.